Several device test classes each carry their own copy of two small helpers. One asks a controller for its firmware version, retrying because the controller restarts after a firmware update. The other polls an app page until a condition holds. The copies have already drifted: one poll waits 90 seconds and another 60, and one IDN retry loop is written inline. The tests should share a single version of each so their behaviour stays consistent.

Right now DfuTests has a private FirmwareVersion that sends IdnAsciiCmd to the controller. Each attempt is bounded by DeviceEnvironment.Timeout. It accepts the response once it is an IdnAsciiResp; otherwise it retries up to attempt 3 and then asserts the type. FirmwareUpdateTests does the same thing with an inline for-loop using the same bounds. FirmwareUpdateTests and DevicePagesTests each have a private Until poller, one with a 90-second limit and one with 60. I'm moving both helpers onto DeviceEnvironment, since every one of these tests already holds an _env and uses its Driver and Timeout. FirmwareVersion becomes an instance method on the environment. Until becomes static because it only needs the predicate.

The shared Until uses 60 seconds, so the firmware-update page wait drops from 90. I need to confirm the DFU flow there still finishes within that limit, or the test will start failing. DeviceEnvironment needs a using for the Responses namespace. The callers can drop their Stopwatch, Ascii command and Responses imports. The existing assertions on "1.3.1" and "1.3.0" after programming still pin down the behaviour.